Touching the stage does almost nothing outside of weapons. Tapping a worker does not click it, pickups dropped by a killed boss cannot be collected, and the chair cannot be dragged. These stage interactions need to work and need test coverage in the stage tests.

In the weapon tests, Touch puts a finger down on the screen at a world point, slides it to a second point and lifts it. Tap is a touch that starts and ends at the same point. Both are private statics. The new stage tests also need to drive taps: tapping a worker to check that the touch goes to the worker and not the weapon, and tapping a coin drop and a part chest. Copying these helpers into StageTests would leave two versions that could drift apart, so I am making both internal and calling them as WeaponTests.Tap. The chair test moves its own finger frame by frame instead of using Touch, because it has to check the spring joint and the velocity in the middle of the drag.

The tests should pin down several things. A worker tap creates no ArrowWeaponScript. A looping animation clears canClick, and StopAnimation sets it again. Tapping a coin drop pays defaultCoinsOnGround and destroys the drop. Diamonds reach the player on their own after a few seconds.